The copy and destroy helpers for native structures call into Module1 through three-letter names like axu, ayr, azg and apf. Nothing about those names says what they do, so anyone reading CopyFrom or Destroy on NativeBuffer, NativeHandle, NativeCell, NativeValue, CIniFile.IniKey, NativeNode or NativeItem has to go and find each target to learn whether it copies, clears or does something else. The helpers should have descriptive names that state the operation and the type. Behaviour must stay exactly the same.

Each wrapper struct here has a CopyFrom and sometimes a Destroy marked SpecialName, and each one passes straight through to a static method on Module1. Those targets are short, unclear names. Axu and axv handle NativeBuffer, ayr and azg handle NativeHandle, ape and apf handle IniKey, and ajp, avx, apo and apw each handle one of the other types. In Module1, most copies are a plain struct assignment and most destroys reset to default. The exception is NativeHandle: its copy zeroes the first int of the target and then calls AssignAnsiString with GetAnsiChars of the source, and its destroy calls AssignAnsiString with null. The names hide that difference, and it is the one most worth seeing at the call site.

I'll rename each Module1 method to Copy or Destroy followed by the type name, for example CopyNativeBuffer, DestroyNativeHandle and CopyIniKey, and update the calls here to match. I could inline the simple assignments into the wrappers and drop the helpers, but that would treat NativeHandle differently from the rest and change more than I need to. A straight rename leaves every body as it is. The XML doc comment on the handle copy also stays where it is.

Both files have to change together, or the build breaks. I still need to search for any other callers of the old names elsewhere in the project before I remove them. No behaviour changes, so the existing build and tests are what will catch a missed reference. If there is a test, it should check that copying a NativeHandle still gives the target its own copy of the source's text.